The gameplay tests repeat one opening sequence in many places, in PlayerTests, RuleTests, ShopTests, HazardTests and LevelTests. That sequence is a short press on the run start button, a wait, then a click on the forced jump button. Each copy is written out by hand, sometimes through a file-local Hold helper and sometimes as raw down/up calls. Several files also carry their own identical Hold. If the timing or button paths of the run stage change, every copy has to be found and fixed the same way. I want the run-and-jump opening and the hold gesture each defined once and shared by all test classes, with no change to any test's behaviour.

Today every test that needs the player airborne starts from the run stage. It does this by pressing and releasing Canvas/runStageCanvas/runStartButton 0.3 seconds apart, waiting 1.5 seconds, and clicking Canvas/runStageCanvas/forcedJumpButton. In PlayerTests this shows up as Hold calls in Airborne, in the fly lambda and in one level test, and as spelled-out down/Wait/up sequences in the Level0 and Level3 tests. RuleTests and LevelTests build the same paths from a C prefix. ShopTests and HazardTests write the raw calls. PlayerTests, RuleTests and LevelTests each declare an identical private static Hold.

The duplication is the whole problem. The timings 0.3 and 1.5 are tuned to the run stage, and a drift in one copy would make one test behave differently for no visible reason. The fix is to move Hold into the shared GameTest base as a protected static. Next to it goes a protected static helper, which I'll call RunAndJump, that performs exactly that press, wait and click. Every site then calls it. I'm not pushing the surrounding load and the 1.2-second settle into the helper. Those differ between tests: some load a level first, ShopTests chooses equipment before the run, and LevelTests calls it after a jump stage. Keeping it to the run stage alone lets it drop in everywhere.

Hold stays available from the base, because other tests still use it for things like the jump start button, for example in LevelTests. The local copies have to go, not just become unused: a private static Hold in a derived class would hide the base one. Sites that used the C-prefixed paths resolve to the same strings, so replacing them is equivalent. The inline down/Wait/up form is also identical to Hold, since Hold is just down, Wait, up with the same duration. The call sites keep their following waits, such as 0.5, 2.5, 3 or 4.2 seconds, unchanged.

No new test is needed. The refactor should leave every existing assertion passing exactly as before. That covers the tilt check on Level0, the stunt icon on Level3, the jointParamsStateSlider value on Level4, the wins and flag counts, and the hazard sequences. The tests that ran the raw sequence deserve a close look to confirm they hit the same timings.